Employees without financial access can open a change order's details from the list and see its dollar figures. Tapping an order should instead open a details view that shows its line items but hides the amounts, so financial data stays visible only to permitted users.

Today the change order list view model opens the same details page for every user. It gets the repository, project, analytics, dialog service, user data and navigation, but has no way to ask whether the current user may view financials. The permission decision probably belongs in a shared helper, IPermissionsHelper in the repositories interfaces namespace, so I'll inject that into ChangeOrderListPageViewModel. The alternative, reading roles out of UserData directly, would copy permission logic into another view model. The list then chooses between the full details page and a figure-free one.

Because the constructor gains a parameter, every place that builds the view model has to pass it. That includes ChangeOrderListTests, which can take a plain Fake<IPermissionsHelper> since it checks list behaviour, not routing, and also needs the using added. A phone test should sign in as an employee, tap an order, and assert that the line items appear, that 2,400.00 does not, and that the page is NoViewFinancialUserChangeOrderDetailsPage.